The scroll panels built in the roguelike UI do not exactly fill their parent. Their size and position come from whatever default offsets a new RectTransform starts with, so they can overhang or fall short of the parent. Each panel should match its parent's rect exactly.

The panel-building code makes a GameObject with a RectTransform, Image, ScrollRect and RectMask2D, parents it with SetParent(parent, false), and stretches the anchors from zero to one. It never touches the offsets, and its comment says so: they keep whatever a fresh RectTransform starts with. With stretched anchors, a non-zero default sizeDelta is read as a size difference from the parent. So the panel ends up larger or smaller than its parent instead of matching it, and the RectMask2D viewport is off by that amount.

The fix is to set offsetMin and offsetMax to zero right after the anchors. Setting sizeDelta and anchoredPosition to zero would also work, but offsets state "inset zero on every side" more directly when the anchors stretch. I'll also reword the comment to match. The Content child built next is not affected. A test should build a panel under a parent of known size and check that its rect equals the parent's rect.